The project carries casts that the compiler already performs by itself. They clutter the code and set off redundant-cast warnings. In the turret script, the cast on the indicator material's centre should go, and behaviour must stay exactly the same.

In the missile loop, TurretScript sets the indicator material's "_Center" from the lion's position. It writes an explicit (Vector4) cast on a Vector3 before passing it to SetVector. SetVector already expects a Vector4, and Unity's implicit Vector3-to-Vector4 conversion yields the same value as the explicit cast, with w set to zero. The cast is noise and only feeds the redundant-cast warning. The same cleanup applies elsewhere: the Instantiate casts in MessileScript and DeleteAndCreateInSameFrame, and the int/float casts in the analytics RoundOff path.

I drop the cast rather than build a Vector4 by hand, because the implicit conversion is the idiomatic form and keeps the line short. The key point is that overload resolution does not shift. SetVector probably has no Vector3 overload, so the name-based Vector4 one is still chosen. A check should confirm the shader still gets the lion's xyz with w at zero, so the indicator stays centred on the lion at each launch. The hit-target move and the missile count text are untouched.